The latitude and longitude formatting code is cluttered with casts to double that do nothing, and the same kind of noise (needless casts, throwaway temporaries, a redundant using) appears elsewhere in the player. I want the code tidied so it reads clearly and stops drawing redundant-cast warnings. The formatted position strings must come out exactly as they do today.

Both formatters take the absolute value of the input in minutes. They floor it to get TotalMinutes, scale the leftover fraction by 1000f and round it to get Thousandths, then split TotalMinutes into degrees and minutes and pad each part. The explicit (double) casts around value and around the product are no-ops. If value is double, Math.Floor and Math.Round already pick their double overloads. If value is float, it is widened to double implicitly anyway. I am removing only the casts and keeping 1000f, because swapping the literal for a double could change how the product is computed, and the goal is identical output. The north/south and east/west sign handling and the 2- versus 3-digit degree padding stay as they are.

The related cleanups in the player are the same kind of work: dropping casts on GetTickCount results and on the xovery multiplication, and folding temporaries into direct assignments. I will double-check that GetTickCount's return type matches dwPause without the cast. A test should feed both formatters a spread of positive and negative minute values, including whole minutes and values with awkward fractions, and check that the strings are byte-identical to the current output.